The token-issuing controller has small redundancies. It casts StatusCodeEnum.UrlError to its own type before calling GetEnumText. It also reads the staff member's token from HttpRuntime.Cache, stores it in a local, then looks up the same cache key again for the null check. I want this cleaned up without changing behaviour, as part of tidying the controllers.

Today, when the URL parameters fail validation, the controller sets result.msg with ((StatusCodeEnum)StatusCodeEnum.UrlError).GetEnumText(). The cast does nothing, because the value is already a StatusCodeEnum, so I can call GetEnumText directly and get the same text. In the token path, the code reads HttpRuntime.Cache.Get(iStaffId.ToString()) into token. It then calls the cache a second time just to test for null. Apart from being wasteful, the two reads can disagree: the entry could be added between them, leaving token null while the branch that creates a new Token is skipped. Checking the local token instead means the decision and the value come from one read.

I'm keeping the cast to Token and the rest of the branch as they are. The other controllers are being simplified the same way. A test should confirm the UrlError message text is unchanged, that a missing cache entry produces a new token, and that an existing cached token is the one returned.